The settings check fails when a room-account mapping points to a payment type that no longer exists or is not an External type. Such a mapping is not even listed in the payments menu, so it cannot be fixed there, yet it blocks payments. The check should ignore it, and the plugin tests should cover this.

Today CheckSettings adds a "payment type not configured" error for every entry in PaymentsRoomsAccounts that is not Correct, whatever its PaymentTypeId points to. For BrisaNex I limit that loop to mappings whose payment type is an External type returned by PluginContext.Operations.GetPaymentTypes(). Those are the mappings the menu lists. The check that an empty list is an error stays. The Epitome settings probably need the same treatment, and I still need to check how their CheckSettings is written.

The Epitome test should pin this down. After plugin.Configure() I add a PaymentRoomAccount with a fresh Guid.NewGuid() PaymentTypeId, which matches no real payment type, and CheckSettings must still return true. Because the entry is appended, PaymentsRoomsAccounts[0] is still the configured one, so the later steps that blank its DefaultAccount and GroupArticleNo keep their meaning. The test file imports Brarovo.Front.Api.Epitome twice. I change the duplicate to Epitome.Settings so PaymentRoomAccount resolves. The BrisaNex test gets the same new entry and the matching import.